The jump game's game-over screen never shows a best score, and the leaderboard and share buttons do nothing when pressed. The game should also play the song the player picked in the music selection. Players need a high score that persists, plus working leaderboard and share buttons.

Right now GameManager's Start only sets instance and resets currentScore, so the music the player selected never reaches SoundManager. AddScore increments the score and refreshes the UI but never records a best. The game-over handler only toggles the panels, and LeaderboardButtonPressed and ShareButton are empty. In Start I'll copy currentMusicNumSelected from the MusicDataBase object tagged "MusicDatabase" into SoundManager.currentMusicNumber. That lookup assumes the object carrying that tag exists when this scene loads, probably kept alive from the menu, so it needs a check.

I'll update Preference.HighScore inside AddScore whenever currentScore exceeds it. That way the stored best is already current when the game ends, and the game-over code can just write it into goHighScoreText. The two buttons will call IntegrationManager.instance, which must already be set by the time they are pressed. Tests should confirm that the high score only rises, that a tie leaves it unchanged, and that the game-over text matches the stored value.